The generated table structs in com.wibu.cps.Runtime, including the optional uint table, still build and read buffers through our own hand-rolled FlatBuffers-style runtime. That runtime duplicates what the official Google FlatBuffers C# library already does, it has to be maintained separately, and its API doesn't match anything else that works with these buffers. Callers should be able to pack and read these tables with the standard Google.FlatBuffers builder and byte buffer. Behaviour must stay the same: field layout, the zero default, and the in-place setter's true/false result.

OptionalUIntTable is a thin view over a buffer. It holds a private TableAccessor and builds through a Builder. Value() asks the accessor for the field offset at vtable offset 4, which is slot 0. If the offset is 0 it returns 0u, and otherwise it reads a uint at that offset plus the table position. SetValue does the same lookup and writes in place only when the slot exists, returning false otherwise. Pack, Create, StartObject, AddValue and EndObject write one field with AddUint(0, value, 0u). ReadInto follows the relative root int at the buffer's position. Initialize calls ErrorHelper.ValidateVersion.

The goal is to swap the homegrown runtime for Google.FlatBuffers and keep every semantic intact. The mapping is mostly one-to-one. TableAccessor becomes Table. GetFieldOffset becomes __offset, GetBuffer becomes the bb field, and GetPosition becomes bb_pos. ByteBuffer2 becomes ByteBuffer, with GetUInt/PutUInt renamed GetUint/PutUint and GetPosition() replaced by the Position property. Builder becomes FlatBufferBuilder. For the version check I'll call FlatBufferConstants.FLATBUFFERS_25_2_10() in Initialize. That pins the generated code to the library release it targets, the same role ValidateVersion played. Adding the Google.FlatBuffers using brings all of it in.

I could keep the local types and wrap the library behind them. That would leave two parallel APIs, and the sibling structs UIntTable and UIntTableRef would still carry the old names. Since they get the identical treatment, I'd rather convert every table in one pass and let the compiler find the leftovers. FlatTable needs slightly more work. Its vector helpers move from ObjectOffset to VectorOffset, and PutArray becomes Put<byte>, so CreateRecord's parameters change type too.

The edge cases are the ones the comments already describe. An absent field and a stored 0 both read as 0, because AddUint with default 0u skips writing a zero. SetValue must keep returning false in that case, since there is no slot to overwrite. __offset returns 0 for a missing slot the same way GetFieldOffset did, so the guards carry over unchanged. ReadInto operates on a struct copy, and only the value Reset returns is bound to the buffer. That stays as is, but callers that ignore the return value would still hold an unbound table. The null check in Pack is untouched.

Other code still needs a look. The ITable interface has to change its Reset signature to take ByteBuffer, or the explicit implementation won't compile. Offset<T> now probably resolves to the library's struct, so any local Offset type has to go or the name becomes ambiguous. ToBuilder, the OptionalUIntValue side, and every caller that passed a Builder or ByteBuffer2 have to be updated. The old runtime classes can probably be deleted once nothing references them.

A test should pack a nonzero value with a FlatBufferBuilder, finish it, and read it back with ReadDefault to check Value(). It should also check that SetValue returns true and that the new value is visible afterwards. A second case should pack 0 and confirm that Value() gives 0 and SetValue returns false. A third should read from a ByteBuffer whose Position isn't 0, so the relative root offset arithmetic gets exercised. Finally, Initialize should run without throwing against the referenced library version.